The Eauctions and related MVC model files have accumulated stale using directives that import namespaces nothing in them uses. This clutters the files and causes IDE warnings. Clean them up without changing behaviour. The Eauctions model adapter also needs to be splittable across several source files.

In this file, EauctionsModelsAdapter imports Fenlalio.CommonLibrary.Contracts, and nothing in the class seems to need it. The Fenlalio.CommonLibrary.Services.Contracts import stays, so types from that namespace still resolve. The class is declared as a plain static class. The Connect and Eauctionsds adapters are already declared as static partial classes. To let this adapter's members live in more than one file the same way, I'll add the partial modifier. Partial on a single declaration is harmless. Every part must also be declared partial, so any companion file needs a look.

The other model files get the same treatment. I'll drop unused imports such as the Enums, Attributes, TreeModel.Collections and Translator namespaces. Before removing each one, I'll check that no type resolves only through it, including extension methods, which are easy to miss. Inside generated files, a regenerate could bring the imports back. The real test is a clean build with no new errors or ambiguity warnings, and the existing tests should still pass.